Several methods in the NPC factory use local names that mislead or say nothing: a flag called `mapped` is true for NPCs that are *not* in the participant list, the talker z-offset is `tmpZ`, the returned array is `tmp`, and the destroy loop uses `NC`. Anyone reading the code has to work out what each one holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the display-NPC filtering loop, the flag starts true, becomes false when the NPC's `NId` matches any id in `participate_NPC`, and the NPC is added to `list` only when the flag is still true. So it marks NPCs outside the participant set, which probably means the ones leaving. `mapped` suggests the reverse. `quitting` fits the intent better, and I keep the same true/false meaning so the condition and the early `break` stay as they are. The other names are just vague. `tmpZ` holds the z value given to each talker, starting at -1 and dropping by 2 per entry, so `z` is enough. `tmp` is the NPCController array filled from `GetNPCFromPool` and returned, so `npcs` describes it. `NC` in the destroy loop should be `npc`, matching the other loops.

I'm only renaming locals, not restructuring anything. Inverting the flag to something like `participating` would read well too, but it would flip the condition and invite mistakes in a cleanup that should carry no risk. Fields, method signatures and the comments above these blocks stay untouched, so callers are unaffected.

The main risk is a name clash. In the method that builds the array, `npcs` must not shadow a parameter or another local. There is already `npcs_id` and a per-iteration `npc`. I still need to check that the parameter list has nothing named `npcs`. The same check applies to `z` in the talker method. Since behaviour is unchanged, no new test is really needed. Existing tests that cover participant filtering, talker z ordering (-1, -3, -5…), the returned array contents and pool destruction should pass unchanged, and the project must still compile.